The menu tests leave two gaps. They never check that the Play button starts moving again some time after the pointer leaves it. The game-over test also forces the end of the game directly instead of having the hero die. I want both covered, so the tests exercise what a player actually goes through.

The hover test moves the mouse to 0 0, waits 0.1 and asserts only that `playScript.outline` is disabled. Nothing checks the button's motion after that. I'll wait 1.3 seconds, record `play.position.y`, wait 0.2 more and assert the y value has grown. That timing assumes the button has resumed moving by then and happens to be rising in that window. I'll need to confirm this against the button's animation timing, or the test will be flaky. In the game-over test, `GameCommunication.CallGameEnd()` skips the hero's death entirely. Calling `hero.LoseLive(6)` instead should end the game through the normal path, provided 6 covers all the hero's lives (still to check). The 5.1 second wait before clicking "Play Again" stays.

While working with the test scene setup, the hero and the enemy each build a "Back" transform facing down the screen, with a "BulletSpawner" under it at local z 1.2. That is duplicated, so I'll fold it into one helper that returns the back and hands out the spawner. It also replaces the old `Facing()` function.